In LauncherSelfUpdateHelper, the method that prepares the launcher swap stores the path of the `.selfupdate` folder under the local name `state`. That name suggests some state object, not a directory, so the code that writes the swap batch script is harder to follow. Rename the local so it clearly names the self-update directory. Behaviour must not change.

The method combines `clientRootDir` with ".selfupdate" and calls that path `state`. It creates the folder if it is missing, then builds the path to "swap_launcher.cmd" inside it. The staged binary and backup paths come from TransactionalStagingManager instead, so a reader might take `state` for something other than the folder that holds the batch file. This is part of a wider cleanup of unclear names and leftover comments across the launcher, so the fix is a rename only. I'll call it `selfUpdateDirectory`, which matches the folder name.

Nothing else changes. The existence check, the directory creation, the missing staged binary throwing FileNotFoundException, and the BOM-less UTF-8 write of the script all stay the same. The variable is local, so no callers are affected. Existing tests that check the batch file ends up under `.selfupdate` should still pass without edits. No new test is needed.